The sound manager's public methods for looping and stopping a keyed, mutually exclusive sound effect have misspelled names: "Mutext" in the play method and "Effet" in the stop method. Anyone calling them from gameplay code has to reproduce the typos, which makes the API harder to discover, search for and read. Callers such as the car controller's engine, drift and speed-up sounds use these names everywhere. The methods should be spelled correctly, as PlayMutexSoundEffect and StopMutexSoundEffect. Every caller should keep working with exactly the same sound behaviour.

Today MusicManager exposes PlayMutextSoundEffect(key, name) and StopMutexSoundEffet(key). Per its doc comment, the play method loops the clip under a key and leaves a key that is already playing that clip as it is. The stop method looks the key up in m_MutexSources and acts on the source only if it exists and is non-null. CarController uses both methods heavily. On start-up it starts the engine loop. When shift is held it starts the drift loop, and on release it stops that loop. The quicken (boost) path starts and stops the speed-up loop. The cleanup block stops all three. Every one of these calls is guarded by !this.isRobot.

The problem is purely naming. "Mutext" and "Effet" are spelling mistakes, and they don't even agree with each other: the play method gets Effect right, and the stop method gets Mutex right. So anyone searching for either correct spelling finds only one half of the pair. Nothing is functionally wrong, and I want to keep it that way.

I'm renaming the methods in place rather than adding correctly spelled wrappers and marking the old names obsolete. This is an in-game manager class, not a published library. Keeping deprecated aliases would just leave the typos around for someone to use again. A clean rename means the compiler flags every caller I miss, and that is what I want. The bodies, signatures and parameter order stay exactly as they are. Only the identifiers change, so the key and name arguments (CarParam.DRIFT_SOUND, SPEED_UP, ENGINE_SOUND, each passed as both key and name to the play call) are untouched.

Besides MusicManager itself, I have to update each call site in CarController: the three stops in the cleanup block, the drift start and stop around the shift handling, the engine stop on the state change, the speed-up start and stop in the quicken logic, and the engine start during initialisation. Other scripts probably call these methods too, for example UI, menu or other vehicle code. I still need to search the whole project for both old spellings. That search must also cover anything that refers to the methods by string, such as SendMessage, Invoke or UnityEvent bindings set up in the inspector, because the compiler won't catch those and they would fail silently at runtime.

There is no logic to test beyond the method still resolving. What matters is that the project compiles with no remaining references to PlayMutextSoundEffect or StopMutexSoundEffet. I should also check in play mode that a player car still starts its engine loop, plays and stops the drift loop with shift, and starts and stops the speed-up loop on a boost. Robot cars should stay silent for all of these, as they are now.